The scripted session that drives our scenes only knows the board editor. The quiz game itself cannot be exercised: nobody can open a host screen, let players join, or switch between their views. I want the session to open a host and any number of players on the game scene, linked through the stubbed network, and to switch between them by name. Its output should say whose screen is printed and show colours by meaning rather than raw values. That way the lobby, buzzer and scoring flows can be checked the same way the editor is.

Right now the session's command loop has one scene command, "editor". It calls Open with CreateScript, the editor's prefab table and the editor's list of hidden objects. Open builds a manager object and fills every serialized field with a fresh GameObject or component. It then walks the hidden names, casts each Field lookup to GameObject and deactivates it. Show prints the current manager's fields, and Describe prints a TMP_Text colour as Color.ToString unless it is white, and an Image colour as Color.ToString always.

The game scene needs more than the editor. SpielManager is a NetworkBehaviour, so each screen has to be either the server or a client, and all of them have to share the stubbed NetworkServer so that RPCs reach every screen. I'll add "host", "join" and "as" commands. Join names its screens p1, p2 and so on from a counter. In Open, a NetworkBehaviour gets isServer set only for the "host" screen and is then registered with NetworkServer.Join. The main-menu sweep that drops finished screens must call NetworkServer.Leave before removing the screen, or later RPCs would still reach a dead manager. I'll also print that the screen is back in the main menu, because with several screens the output should say which one left. For the same reason Show will start with a "[screen]" line. The game gets its own prefab table, three player item prefabs carrying PlayerItemScript and a lineup prefab that is a bare TMP_Text, plus its own hidden list.

Hiding after the fact breaks down here. The post-fill loop casts straight to GameObject and only looks at the manager's own fields. Names like givePointsBtn or decideCorrectness may live on prefab scripts, or be components rather than GameObjects. Then the cast fails, or objects the manager creates later come up visible. So I'll keep the current hidden array in a field and set each object's active state as Fill creates it, by name. That covers the manager, instantiated prefabs and nested scripts alike, and the old loop can go.

Colours are the other gap. The scripts' Color fields are never serialized with real values here, so they all stay the default. The buzzer or correct/wrong states would print as identical raw colours. I'll give each Color field a distinct value from a small palette, with the index reset on every Open. Colour then maps a value back to the manager field that holds it, falls back to white, black or red, and otherwise prints the raw value. Describe has to become an instance method for that. One caveat: the palette has five entries and wraps with a modulo. If a manager has more than five Color fields, two fields share a value and Colour reports the first one found, so the output could name the wrong field. I'll accept that for now.

Some edge cases. "as" with an unknown name throws with the screen name, so a typo in a script fails loudly. The player counter never resets, so a rejoin after leaving becomes a new number, not a reuse. Tests have to reset NetworkServer between runs, just as they already reset the engine, or screens leak across tests. Some SpielManager bugs will surface once this runs for real. Clients that haven't submitted a name still receive join RPCs. The late player list goes into the host's holder. The host question text is never shown again after an empty question. Those get fixed alongside.

The tests should pin down several things. A host sees only finished boards, and players see the chosen board's name. Every lobby lists each name once, and a player who joins late is turned away. Only the player who buzzes sees the buzzer outcome. The points lists agree on every screen. The panels in the hidden list start off on all three screens.